UI tests that drive a file dialog sometimes hang for good under Mono. This happens when the path typed into the dialog's name box is wider than the box. The tests should be able to pick any file path without stalling, so the suite finishes reliably on Mono.

Right now this test's dialog handler reaches into the dialog by reflection. It sets the Text of the private fileNameComboBox to the next queued path, then calls PerformClick on openSaveButton. Under Mono, a name wider than the box makes the box scroll. That scroll can wait forever on an X event that never arrives, so a long path freezes the run. The same two lines are copied across many test files, some going through a local Field helper and one through an inline FieldInfo lookup.

Widening the combo box to 4000 before setting the text avoids the scroll and is cheap. I don't want to copy that workaround everywhere, so every test should call one shared helper on ControlTree, which already has Field. In this file the existing fileTypeComboBox handling, with its IOException catch, stays as it is. The private Field copy in another test file loses its last caller and can go. A test should confirm that a long path opens without hanging.